Under Mono, the program crashes when Calc1Form's close-all loops shut down open windows. These loops close every form except FormMain and SoftwareMainForm, and they can run while a form's Load is still in progress. Those windows should still close, without bringing the program down.

Calc1Form has two loops that walk Application.OpenForms from the end down to index 1. Each calls Close() on every form not named FormMain or SoftwareMainForm. The loops probably run inside a form's Load. On Mono, closing a form from inside its own Load crashes once Load returns. I won't try to guard that one form. Instead I'll defer every close until the current event is done, through the shared CloseWhenIdle helper in GlobalModule. It posts the close with BeginInvoke, so the same fix covers Calc2Form, SpecForm and GlobalModule's own loop.

The deferred call has to check IsDisposed first, because another path may dispose the form before the post runs. BeginInvoke needs a window handle. The forms found in OpenForms probably have one, but that still needs a look. Closes now happen after the loop ends, so the code right after each loop must not rely on those forms being gone yet. A test should run the loop from Load under Mono and check two things: the program survives, and only the two named forms stay open.